Several radio models in the Radios enumeration are being given new, consistently named identifiers, and the old member names for the XG75M and XL200P entries are going away. This view model still refers to those radios by the old names in two feature checks: a setting that is shown only for XL-type and a listed set of radios, and the conventional fallback option offered on three XL200 variants. It needs to follow the rename so the project builds and both features stay available on exactly the same radios as today.

This view model gates features by comparing ActiveRadioTypeBandSplit.RadioID with Convert.ToInt32 of Radios members. One property near the top shows a control for XL-type radios via CommonFunctionalities.IsXLType and for a list of named radios that includes Radios.XG75M. The conventional fallback getter returns true only for Radios.XL200P, XL200PXT and XL200PN3. Those two members are being renamed to ID_XG75M_Radio and ID_XL200_Radio. Once the enum changes, these references no longer compile.

The fix is a like-for-like substitution of the renamed members, with every condition and every other radio in each list left untouched. I'm not folding the long OR chains into a set lookup or a helper here. That would be a reasonable cleanup, but it mixes a behaviour-neutral rename with restructuring, and the same chain pattern appears in the macro-support, siren-and-lights and long-name checks elsewhere, which are being updated the same way. XL200PXT and XL200PN3 keep their names, so the fallback list ends up mixing naming styles. That looks odd but is intended.

The one real risk is that the renamed members might not carry the same integer values as the old ones. If they differ, radios would silently gain or lose these features, so that still needs a look in the enum. I also need to search the rest of the solution for any remaining Radios.XG75M or Radios.XL200P references. A test should pin down, for each affected RadioID, that the visibility property and the fallback property return the same results as before the rename. It should also confirm that a radio outside both lists still gets false.